UI items that pick between a Chinese label and an English label compare the current language against different names for Chinese. The hero and ability items use an older enum, while the achievement item uses `LanguageType.CN`. All of them should check for Chinese the same way, so the language switch stays consistent across screens.

Right now `SelectHeroItem` checks `GetLanguageType()` against `LocalizationLanguage.kChinese`. If that matches, it shows `labName` and hides `labNameEng`. `SelectHeroAbilityItem` does the same check for its detail labels. `AchievementItem` instead compares against `LanguageType.CN`. So two naming schemes are in use for one idea. The return type of `GetLanguageType()` is settling on `LanguageType`, and the Chinese member is being named `Chinese`. Once that happens, the old comparisons either won't compile or could compare the wrong enum. I'm updating each call site to `LanguageType.Chinese`. I'm not adding a helper like an `IsChinese()` method, because the checks are one line each and keeping them inline keeps this a plain rename.

The branch logic stays the same: Chinese shows the Chinese label, and every other language shows the English one. I still need to search the project for any remaining `LocalizationLanguage.` or `LanguageType.CN` uses, since other files are probably affected too. A test should confirm that with Chinese selected, `labName` is active and `labNameEng` is inactive, and that any other language gives the opposite.